Sometimes, on first launch or soon after, the app fails when it tries to read or save patient, allergy, medication, personal and related records, because the tables may not exist yet. The database should be ready before any screen uses it, so first-time users can enter and view their information reliably.

The constructor opens an SQLiteAsyncConnection in the app data directory. It then calls CreateTableAsync for Patient, Allergies, Medications, PastMedical, Personal, VaccineHistory, FamMedHistory, AdvanceDirectives and Notifications, but it never awaits the returned tasks. Construction returns right away, and methods like GetPatients can query a table that has not been created. On a fresh install that probably shows up as a "no such table" failure, or as an empty result that only happens sometimes. A constructor can't await, so I'll block on each task with Wait(), which keeps the order and guarantees every table exists once the object is built. An async init method would mean changing every caller, and I'd rather not do that now. Wait() does block the caller's thread during startup, and any failure comes back as an AggregateException.

With the tables now reliable, the PersonalMaintenance page shows a related problem. It checks listView.BindingContext == null to decide whether a personal record already exists. That test doesn't look at the loaded data. It should check whether ItemsSource holds a non-empty List<Personal>. A test should start from a fresh database, construct the service, and confirm that GetPatients and an insert succeed at once.